Some local names in the vote site code are misleading, which makes it harder to read and review. In `text`, the trimmed input is called `at`. The default number of ranked songs is a bare `3`. Nothing is wrong for users, but the code should say what it means and keep that default in one shared place with the voting rules.

Today `moment` stores `clock()` in a local `now` only to convert it to UTC once and format it with the round-trip "o" pattern under the invariant culture. The local adds nothing, so I can fold it into one expression without changing the output. In `text`, null becomes empty, the string is trimmed, the trimmed length is checked against `most`, and a 400 `request_failed` with the given refusal is thrown when it is too long. The variable `at` reads like a position, so I'll call it `trimmed`. The behaviour stays exactly as it is.

The rank-count check returns `said ?? 3` once the range check has passed. That literal is a rule of voting, not a detail of this method. I'd rather take it from `vote_rules.usual_ranks` than leave a magic number that could drift from other places that assume the same default. The main risk is that this value must equal 3, or the default quietly changes for every vote created without a rank count. A test should pin that down: omitting the rank count still yields the same default. It should also check that `text` trims, treats null as empty, and rejects trimmed text longer than `most`.